The portal gun's aiming ray has no maximum range, so a wall far across the level still counts as a valid target. The gun should only aim at surfaces within a limited distance. Beyond that, it should refuse to fire and collapse its tracer line.

In PortalGun, the ray from rayStart along forward is cast with Physics.Raycast(ray, out hit) and no distance. Only a complete miss sets canUsePortalGun to false and puts both LineRenderer points on the muzzle. Any distant collider therefore counts as a hit. The fix is to pass a maximum distance of 20 to the raycast and update the comment to say "within 20 units". Filtering hit.distance after an unbounded cast would also work, but it duplicates the miss branch. Letting the physics query do the limiting keeps a single "no target" path.

The test needs to prove the limit is what causes the failure, not the wall itself. After tagging the wall "Finish" and playing one frame, I assert canUsePortalGun is true, so the wall is a valid target while nearby. Then I move the wall to (2, 2, 0) and click. I assert that no portalIn appears, that canUsePortalGun is false, and that the tracer's second point equals the portalGun muzzle position. This probably relies on the moved wall being more than 20 units from the gun along the ray, which still needs a check against the scene setup.